The Unity scripts carry many casts that do nothing. Examples are `(float) 1` where a float literal would do, `(double)` wrapped around a float passed to `System.Math.Round`, and `as FadeBehavior` after a generic `GetComponent<FadeBehavior>()` call that already returns that type. They clutter the scroll-position and fade code in StageInfo and produce IDE and analyzer warnings. I want these casts cleaned out so the code reads clearly and the warnings go away. Behaviour must stay exactly the same: the stored scroll positions, their rounding to two decimals, and the fade handling.

In StageInfo the scroll-position setters (the stage-select one, `setGroupSelectScreenScrollYPosition`, and `setEditorSelectScreenScrollYPosition`) round `yPos` with `System.Math.Round((double)yPos, 2)` and then cast back to float. The explicit `(double)` is noise. A float converts implicitly to double, so overload resolution picks `Math.Round(double, int)` without it. The outer `(float)` is still needed because the result is a double, so it stays. In the same way, `stageSelect_yPositions` is an ArrayList, and the code writes `(float) 1` or `(float)1` into it. I'll replace those with `1f`. That keeps the boxed value a float, which matters because the readers probably unbox it as float. A bare `1` would box an int and break that unboxing, so the plain int literal is the wrong simplification here. The `as FadeBehavior` after `copy.GetComponent<FadeBehavior>()` is redundant, since the generic call already returns that type. `Instantiate(...) as GameObject` stays, because the non-generic Instantiate returns Object.

The reason for all this is readability and silencing redundant-cast diagnostics. It is not a bug fix. Every edit has to be type-preserving. For each one I check that the expression's static type and runtime value are the same with and without the cast. That holds for the implicit float-to-double widening, for `1f` versus `(float)1`, and for the generic GetComponent. Related casts elsewhere get the same treatment, for example the `(int)` around `i % columns` in LetterBankController, where the operands are already int. Those `(int)` casts don't change the result of the int `%` or `/`, so the positions come out the same.

There isn't much to test beyond making sure nothing drifts. A setter given something like 0.456f should still store 0.46. Entries in `stageSelect_yPositions` should still unbox as float, both after `AddGroup`-style growth and after the reset loop. The fade prefab should still get its FadeBehavior and call `Fade(true)`.